Faction and collision layers are hard-coded as bare numbers such as 20, 21, 28, 29 and 30 across targeting, ammo, weapons and character setup. Nobody can tell which number means allies, enemies or bullets, and renumbering a layer needs many error-prone edits. Refer to them by meaningful names and keep behaviour the same.

This homing move code picks which layers to search. An owner on layer 20 searches layer 21, an owner on 21 searches 20, and any other owner searches both. The result goes to AIUtils.GetNearWithHealth. The same 20/21 pair is spread across AI search, effects, character setup and hit checks. It sits next to the bullet layers 28, 29 and 30 that ammo and weapons assign, plus 13, 14 and 24 for body and wall colliders. Only comments explain these numbers, and the comments can drift from the code. I'm replacing every literal with a named constant in a shared Layers holder: ALLY_COLLIDER, ENEMY_COLLIDER, BULLET, ALLY_BULLET, ENEMY_BULLET, and so on.

The constants must be compile-time const so the switch in the AI Search still compiles on case labels. They should probably be hand-kept values, not LayerMask.NameToLayer lookups. The goal is behaviour that stays exactly the same. The values must match the old numbers exactly (ALLY 20, ENEMY 21, and so on), since the Unity project's layer setup probably still uses those indices. A check should confirm that each constant equals its old number and that targeting still picks the opposite faction.